The employee request signatures controller in the WorkFlow area no longer builds now that the project's shared enums live in one consolidated set. It still refers to the old gender, date-format and subject-append enum names and carries aliases for AppSettings and BaseController. Signing overtime requests, filling in the gender label and building the e-mail subject suffix all depend on this controller. It should compile against the consolidated enums and behave as before: the same Male/Female label, a Hijri signature date, and the Arabic or English employee name appended to the subject.

Right now the controller sets the overtime request's gender name by comparing GenderCode with (int)Gender.Male. In both signature-saving paths it builds SignatureDateHijri by passing (int)DateFormat.YearMonthDay to DateUtilities.ConvertDateToHijri. When it builds the e-mail subject it switches on SubjectAppendItems.Name_Ar and Name_En to choose the employee's Arabic_Name or English_Name. The other WorkFlow controllers that change along with this one move to a single static import of ERPWeb.Enums, with names such as RequestSignatureReply, Turn and UserTypes. This file has to follow them, or it is the odd one out and fails to build.

I will add the static import of ERPWeb.Enums and point each reference at its consolidated equivalent. Gender becomes EmployeeGender.Male, the subject cases become SubjectAppendItems.EmployeeNameAr and EmployeeNameEn, and the Hijri date format argument becomes (int)DateFormatOutput.String. I will also drop the using aliases for BLL.Base.AppSettings and Base.BaseController. With the new static import in scope, those aliases probably collide with or shadow names in the consolidated enums, or they are simply no longer needed. I still have to check that AppSettings and BaseController resolve correctly without them. Another way would be to write fully qualified ERPWeb.Enums names at each use, but that does not match how the neighbouring controllers are being migrated.

The part I trust least is the Hijri format. The old argument was labelled YearMonthDay and the new one is DateFormatOutput.String, and ConvertDateToHijri receives only an int. Before I trust this I need to look at what integer each member carries and what the utility does with it. If the value changes, the stored SignatureDateHijri string could change shape, and anything that parses or displays it would be affected. This change touches both call sites, the overtime signature save and the later batch path, so they stay consistent with each other. Likewise, the EmployeeGender.Male value has to equal the GenderCode stored for male employees. The subject switch also needs the renamed members to keep the numeric codes stored in SubjectAppendCode, or the cast will fall through and leave the subject suffix empty.

A test should pin down three things. A male GenderCode gives CommonRes.Male and any other non-null code gives Female. The SubjectAppendCode values saved in existing e-mail templates still select the Arabic and English names. A signature saved for a fixed date gets the same Hijri string format it had before.